The test helper that answers modal windows hangs whenever a dialog has no button with the requested caption. For example, a dialog whose only way out is a "Close" button stays open when a test answers "Cancel", and the test never returns. The helper also reports only the top-level control texts of a dialog, so text inside panels or group boxes never reaches the assertions. Tests that open every menu dialog need each window dismissed even when no caption matches, and need the full visible text.

Right now Answer finds each new modal window, records its text through Shown, and calls Press with the next answer, or "OK" once the answers run out. Press searches the window's controls recursively for a Button whose caption, with "&" removed, matches. It reports nothing back, so when no button matches, the window stays modal and the call under test blocks. There is a second fault: after recursing into a child that did contain the button, the loop keeps going, so later controls could also be searched and clicked.

I'll make Press a Function that returns True once it clicks something, and return straight away when a nested call succeeds. That fixes both faults. In Answer, if Press returns False, I close the window. Closing a modal form should end its ShowDialog, which is probably the most neutral way to dismiss it; a dialog built like the My Docs Add/Edit form then closes whatever its exit button is captioned. I considered falling back to the form's CancelButton, but not every dialog sets one, and closing covers all of them. For Shown, I'll widen the parameter from Form to Control so it can recurse, and add each child's own text followed by its children's texts. The msgbox_text lookup then also runs on child controls. That does no harm, because ordinary controls lack that field. Leaf controls will leave a trailing " | ", which I accept because the assertions use Contains and StartsWith.

A test should open each main-window menu item while answering "Cancel" and assert the window titles in order. That includes a dialog with no Cancel button, which must close rather than hang. The start-up test should still see exactly two messages, the XP notice and the splash with its version text.